The tutorial hand is held too far from the right edge of the screen on most aspect ratios, and in portrait it cannot move right of the camera at all. Its right-hand limit should follow the real screen aspect ratio, as the left-hand limit already does.

When the tutorial hand follows its target, the code clamps its x position. The left bound uses `width / height`, but the right bound uses `Screen.width / Screen.height`, and that is integer division. On a 16:9 screen it gives 1 instead of about 1.78, so the right limit is much closer to the camera than intended. In portrait it gives 0, so the right bound becomes the camera x minus 400, well left of the camera. The hand then stops short or snaps away from targets near the right side.

The fix is to use the same `width / height` ratio in the right bound that the left bound already uses. I am keeping the existing `* 2f - 400f` shape. Casting `Screen.width` inline would also work, but sharing the left bound's ratio keeps both bounds consistent. It is probably worth checking where `width` and `height` are set, to confirm they hold the current screen size. A test should pin the right clamp value at a non-integer landscape ratio and in portrait, where the old code produced a bound of camera x minus 400.